The durak client's state logic switches on raw server command numbers, such as 30, 33, 52 and 53, and leans on comments to say what each one means. That is hard to read and easy to get wrong. Each number should be referred to by a readable protocol name, with behaviour unchanged.

In this file, two switches on cmd.Cmd branch on bare integers. Cases 52 and 53 send the flow back to filling the room: the invite step for a friends game, the fill step otherwise. Case 30 handles the start of a step after polling stops. The only hint at meaning is a nearby comment, and other files in the namespace repeat the same literals, sometimes with a stray "// newplayerconnect" note. I'm using the shared ProtocolCmd constants from ru.evrevex.api, which means adding that using directive: NEW_PLAYER_CONNECT for 52, PLAYER_LEAVE for 53, BEGIN_STEP for 30, and END_TURN for 33 in the sibling files.

The constants have to be compile-time constants whose values match the old literals, or the case labels won't compile, or worse, will route commands differently. That is the thing to check. A test should confirm that each name resolves to its original number and that commands 30, 52 and 53 still reach the same branches. The comments that still quote the numbers can stay, since they remain true.